The building screens cannot talk to the server. The client has no way to fetch the player's buildings and the kinds available, to ask what a kind needs before it can be built, or to construct one on a chosen plot. Plots stay unlabelled, and the building list cannot offer choices.

The network handler's constructor maps each command id to the message class that parses its reply, plus the request field names, through addCommand. It covers the item bag commands but has no entries for buildings. So the building proxy and the plots, which now call RequestBuildingList and listen on eNC_MSG_GET_BLDG_LIST, would have nothing to send and nothing to parse. The fix is three more registrations in the same style. The list request takes no fields. The requirements request sends bldg_id. The construct request sends bldg_id and location, which matches the plot's location field.

The enum values and the reply classes (MsgBuildingList, MsgBuildingRequirements, MsgBuildingConstruct) must exist with exactly these names, since the class names are passed as strings and a typo would only show up at runtime. The field names also have to match what the server expects, which still needs a check. A test should send each command and confirm the reply parses into the right class with the right fields.